Several forms each carry their own identical private helper that escapes search text for DataTable filters (quotes and the wildcard/bracket characters). The duplication should go away: one shared escaping routine that every form's search filter uses, with no change in how searches behave.

Right now this form's filtrarTabla builds a "descripcion like '%...%'" expression for tabla.Select, and it escapes txtBuscar.Text with a private static escaparFiltro. That helper doubles single quotes and wraps [, ], * and % in brackets. The forms for users, sucursales and clients have the same method, copied word for word (one differs only in brace style). Copies like that tend to drift apart, and a fix made in one place can miss the others.

I'll put a single public static escaparFiltro in Globales, with the same body, next to the other shared helpers. Then I'll remove each private copy and point every call site at Globales.escaparFiltro, including the client form's RowFilter and its telefono equality lookup. I'm not choosing an extension method or a new utility class: Globales is already referenced from these forms. Behaviour should not change. A test should pin down the escaping of ', [, ], * and %, check that plain text passes through unchanged, and check that an empty string returns empty.